The interpolation tables (the 4D table and its 1D counterpart) are full of explicit casts that change nothing: integers cast to double or float right before an expression that would promote them anyway, and an int size cast to nint before a native allocation. They make the arithmetic harder to read and suggest conversions that are not really happening. The clutter should go, with behaviour unchanged. Allocation sizes, sample points, interpolation results and 16-bit table output must stay bit-for-bit identical, because these tables feed image processing, where even small numeric drift is visible.

In dng_4d_table, several expressions cast both operands to double even though casting one is enough. Examples are `(double)index / (double)fCount` in the sampling loop and in Refine, and `(double)x * (double)fCount` in Interpolate, with the same pattern for `scaledW`. The allocation size `(fCount + 2) * 4 * 4` is wrapped in `(nint)` before it goes to `AlignedNative.Alloc`. In the linear-fill branch of Refine, the span is cast to float before it divides a float4 difference. dng_1d_table has the same pattern: `(float)hi - (float)lo` and `((double)fCount) / 65535.0`. None of this is a bug. C# already widens an int operand to match a double or float partner, and int converts to nint implicitly. The casts are noise.

My plan is to drop each redundant cast and keep exactly one where it sets the arithmetic type. In `index / (double)fCount` the remaining cast forces floating-point division. Removing both casts would give integer division, and t would always be 0 except at the end. In `(double)x * fCount` the cast on x keeps the product in double rather than float. In `fCount / 65535.0` the double literal already does that job. Adding more casts for uniformity would be the opposite of the goal, so I keep the minimum that preserves the types.

Edge cases to check. The int-to-float and int-to-double conversions happen implicitly at the same point they did before, so rounding is unchanged. The size `(fCount + 2) * 4 * 4` is still computed in int before it widens, so any overflow behaves as it does now, and `AlignedNative.Clear` still receives `(nuint)size`. Two things need a closer look. First, whether `AlignedNative.Alloc` has other overloads, for example one taking int or nuint, that passing a plain int would now select. Second, how float4's division operator is declared: dividing by `span` should go through an implicit int-to-float conversion into the existing float overload, but if float4 also defines an int overload the meaning could shift. Other files in the project probably carry the same pattern and can be handled the same way.

A test should pin numerical identity. It should build tables from a few known functions, with and without a tolerance so that both the direct sampling and the Refine path run, then compare the raw table entries, Interpolate results at many points, and the 16-bit expansion in the 1D table against values captured beforehand, all bit-exact. It should also confirm that the allocated buffer is the same length as before.